Running the SettingsWorker4_6_1 task and then restoring the user's settings leaves Word's autosave interval and keep-unsaved-changes values at 0. It does not put back the user's values from before the task. After the task, the user's own values should be restored, so the task leaves no lasting change to their Word configuration.

Right now RemoveSettingsInner writes 0 to both AutosaveInterval and KeepUnsavedChanges. It then reads those two registry values back with GetRegistoryInfo and assigns them to _userValues. That overwrites the backup taken earlier, so when the restore runs it writes the zeros it just read instead of the user's originals. The comment says this outright: a later Normal restore writes these values. Probably the "user" restore path reads the same field, so it is hit by the same bug. The fix is to drop the read-back and the reassignment and let RemoveSettingsInner only write the task values. The backup should be taken once, before the task, and never touched again.

SettingsWorker4_3_1 does the same thing with VBAWarnings, so I clear it there too. Other workers probably need a check for the same pattern. A test should set AutosaveInterval to 25 and KeepUnsavedChanges to 1, then run the worker in "user" mode. It should check that the value is 0 during the task and that 25 and 1 come back afterwards.